When an install configuration lists more than one MOF file to import, only the first one gets compiled and the installer stops there, so classes from later MOF files never show up in the site namespace. Every listed MOF file should be compiled during a single install.

Right now the installer loops over the install configuration's entries. When it handles an ImportMofFile with Action Create, it returns InstallerReturnValue.Success as soon as one MOF works out. That happens on both success paths: when the file shows up in the auto-compile good directory, and after an explicit compile logs "Successfully compiled the MOF file". Because of those early returns, nothing after the first MOF gets processed. I'm changing both returns to continue, so the loop moves to the next entry. The error returns stay as they are, since a failed compile should still stop the install. What needs checking is whether the code after the loop returns Success once the loop finishes. Otherwise a configuration that only contains successful MOF imports could end with some other result.

In the integration test, after the existing MOF checks, I write a second MOF into the site's Calranex\Mof folder. It defines SMS_CalranexSecondMof in the site_CAL namespace. I then build a configuration with two ImportMofFile entries, the existing CalranexIntegration.mof first and Second.mof after it, and install with it. The assertion is that querying the second class is valid. That query only succeeds if the installer went past the first file, which is exactly the behaviour this fix is about.